The shared object and source-type enumerations have been renamed and consolidated, and the module properties adapter no longer builds against them. It still refers to the old ObjectType.eModule and to the separate SourceType.Project and SourceType.Document values. The adapter must use the current names so the designer builds again. Module source selection and checkout must keep working with a local source.

Today the module adapter reports its primitive type as ObjectType.eModule. SetSource stores a path-based source as SourceType.Project. The revision setter checks for SourceType.Document and, after EdpHelper.CheckoutManagedProject succeeds, stores the relative checkout path as SourceType.Document. The enumerations now use plain names such as Module, and there is a single SourceType.Local where Project and Document were distinct. Sibling adapters (connection, primitive, entry) and the logical assistant are moving to the same names, so this file must follow. I am doing straight renames rather than adding a compatibility layer or mapping old names to new ones. Every consumer is being updated together, and a shim would leave two vocabularies in the code.

The risky part is the guard in the revision setter. It used to fire whenever the source was not yet Document. Now it compares against Local, which a plain SetSource also produces. For a local source, only the RevisionGuid comparison and the non-empty project GUID comparison decide whether a checkout runs. That needs a look, and tests should cover it. One test should pin GetPrimitiveType returning Module. One should check that SetSource yields a Local source. The rest should cover that selecting a different revision or project still triggers a checkout, and that an identical revision and project leaves the source untouched.